While the SurvivalDifficulty panel is open, the main menu fetches a StoreManager component on every GUI pass and never uses it. This is wasted per-frame work and misleading clutter. The panel should behave exactly as it does now, minus that pointless lookup.

In the SurvivalDifficulty branch of MainMenu's GUI code, a local storeManager is assigned from GetComponent<StoreManager>() each time the block runs. The comment above it even admits the value is never used in that block. Because immediate-mode GUI code runs repeatedly while the panel is open, this is a component lookup every pass for nothing. It is part of a broader cleanup I'm doing elsewhere: converting typeof-based GetComponent calls to the generic form and dropping doubled casts on Instantiate.

Caching the component in a field would be the alternative if it were needed. It isn't, so deleting the line and its comment is the right fix. The button layout, the QuitText message and the CameraFader.loadNextLevel handling stay as they are. GetComponent has no side effects, so removing the call changes nothing observable. I should still search the rest of the file to make sure nothing expected storeManager to exist in this scope. The check for this change is that selecting a difficulty still sets loadNextLevel and the map code as before.